When resolving a sub-option against option description files, the installer DB code throws a null reference error if no option file list is returned for a scope. Such a scope should simply be treated as having no supported options, so lookup continues instead of crashing.

In both places where a sub-option is matched to its description, a LINQ query iterates `optionDescFiles`, deserializes each file into an `Option`, and compares the trimmed ID and the untrimmed version. In the second place the sequence comes from `PackageDescFilesFindHelper.GetCbpOptionsFiles(scopePath)`. Where the first one comes from still needs a look. If either source can return null, building the query already throws an ArgumentNullException from `Select`, before anything is enumerated. That probably happens when a scope path has no options directory.

The smallest fix is to coalesce the source to `Enumerable.Empty<string>()` right inside the `from` clause of both queries. Then the match just yields nothing, and the caller's existing handling of "no supported option" applies. I could change the helper to never return null, but other callers may rely on that contract. I could add explicit null checks before each query, but that adds branches for the same result. A test should pin down that a null file list produces an empty match and no exception, and that a non-null list behaves as it does today.